Using Move Pivot on a mesh drops data from the edited copy. Only vertices, triangles, normals, UVs and the submesh count carry over. Tangents, vertex colours, extra UV channels, bounds and per-submesh layouts are lost. Also, reassigning the mesh on the XdeMeshCollider is not undoable. The copy should keep everything from the original, and the whole operation should undo cleanly.

Right now the pivot tool builds a fresh Mesh from an object initializer. It copies vertices, triangles, normals, uv, subMeshCount and name, and sets the index format to UInt32 so it can handle more than 65535 vertices. Everything else is dropped. Reading `triangles` also flattens all submeshes into one index list before subMeshCount is set, so multi-material meshes probably lose their per-submesh split. Rather than add each missing channel by hand, I'll clone the mesh with Object.Instantiate, which carries every attribute and submesh. Then I set indexFormat to UInt32 on the clone. Instantiate appends "(Clone)" to the name, so I copy the original name back before the existing "_moved" suffix check runs.

Further down, the XdeMeshCollider's mesh field gets the new shared mesh with no Undo record. Undoing would restore the MeshFilter but leave the collider pointing at the moved mesh, so I'll call Undo.RecordObject on the collider first. A test should check that a multi-submesh mesh with tangents and colours keeps them after the move, that the name ends in "_moved" with no "(Clone)", and that undo restores the collider's mesh.